The UI test suite covers login and session restore, but nothing checks the side menu. A regression could drop or rename an entry, or break navigation from it, without any test failing. I want a test that confirms the logged-in menu shows its expected entries and that choosing one opens the matching module.

The existing facts in this test class log in through the `Login` helper and then assert on the pages or screens that follow, for example in `StoredSessionIsVerifiedOnRestart`. None of them open the side menu. I am adding a fact that logs in as `cliente1`, asks `DeviceHost` to open the menu, and waits until the screen contains "Esci". That label probably only shows once the whole menu has rendered, so it is a reasonable sign that the menu is ready. I read the screen once, into `menu`, and check that it lists Home, Notifiche, Info account, Modifica password, Impostazioni and Informazioni.

For navigation I pick the item at index 1 and wait for `MessageListPage` with `WaitPage`. The test therefore assumes the selection index lines up with the visible order, so that index 1 is Notifiche, the push message list. That assumption needs a quick check against the menu definition. This test only uses `Login`, `DeviceHost`, `Screen`, `WaitFor` and `WaitPage` and touches no production code.